The exception messages in EventManager cast the event ID to int even though the ID is already an int. The casts do nothing and make the format calls noisier than they need to be. Please tidy the listener-add, listener-remove and broadcast-signature error messages so they pass the event ID straight through. The message text and behaviour must stay exactly as they are.

In OnListenerAdding, OnListenerRemoving and CreateBroadcastSignatureException, the eventID parameter is declared as int. Each method still passes `(int)eventID` into string.Format. The casts are probably left over from a time when event IDs were an enum, where the cast would have printed the number instead of the enum name. Now they are identity conversions. They add clutter and suggest a type difference that no longer exists. Dropping them changes nothing at runtime: the value is boxed to the same int, and it formats the same way under the {0} placeholder. A ListenerException or BroadcastException therefore reads the same afterwards.

I could also switch to string interpolation or rework the wording. That would make the cleanup larger and risk changing the message text that someone might match on, so I'll only remove the casts. There is also an odd spacing difference between `(int)` and `(int) ` in the remove path, and it goes away along with the casts. The method signatures, the exception types and the mismatch conditions all stay as they are. A test should add a listener with a conflicting delegate type, remove one with a conflicting type, and broadcast against listeners of a different signature. For each case it should check that the message contains the numeric event ID, exactly as before.